The main window's code-behind no longer builds. It imports controller namespaces and a QR-code library that the project does not provide, so compilation fails before anything can run. The app should build again without depending on those namespaces, and its behaviour should stay as it is.

The file holding the `MainContent` partial class imports `I4Framework.Controller`, `APPManager.Controller`, `Gma.QrCodeNet.Encoding` and `Gma.QrCodeNet.Encoding.Windows.Render`. Any of these that does not resolve stops the build with a missing-namespace error. The types `MainContent` actually relies on are now defined in plain `APPManager` namespaces, for example `AppCommandType`, `FloatingModeData`, `ServerTimeData`, `HttpBrowser` and `RemoteVirtualAuthWindow`. So the two controller imports are probably redundant. If those namespaces did exist, keeping them could also make type names ambiguous.

I could add a package reference for the QR library instead. Dropping the imports avoids taking on an external dependency. I still need to check whether any QR rendering or controller type is used elsewhere in `MainContent`. If one is, that call needs a local replacement rather than a silent removal. The other imports, such as `TCMemberLoginAPILib`, `I4Framework` and `APPManager.SystemManager`, stay. The test is a clean compile of the whole project with no unresolved or ambiguous type names.